The item-drop handler in InventoryMenu keeps the post-drop selection index in a local called `num`, which says nothing about what it holds. The name should make the logic readable, and the drop-and-reselect behaviour must not change.

After `DropItem`, the handler saves `navigationIndex` into `num` and reloads the menu with `LoadMenu`. If `num` is at or past `itemCount`, it steps the value back by one. If that makes it negative, it sets the index to 0, calls `SwapFocus(false, false)` and returns. Otherwise it writes the value back and calls `SelectItem`. The comment above already explains this, but `num` hides that the value is the index to select next. Naming it `newIndex` ties it to that comment. Several other files are getting the same kind of descriptive-name treatment.

I considered rewriting `navigationIndex` in place and dropping the local. I'm keeping the local because the early return sets `navigationIndex` to 0 rather than to the decremented value, so the current structure is clearer. This is purely a rename, so the edge cases stay as they are: dropping the last item steps the selection back one, and emptying the list hands focus back. A test should pin both cases, plus a drop from the middle that keeps the same index.